User permissions fetched from the panel in the batch rights request come out attached to the wrong actions. The driver asks for area, point, output and door rights in one order and with a different set of actions than the code that reads the batched reply expects. The output-control permission is also decoded from the wrong entry. Calling Initialize a second time doubles the batch lists. Rights must line up with the actions the app actually offers, including door actions. The driver also needs a way to request the panel's capacities, and the multi-panel info batch needs the event-history permission.

Today Initialize fills `_batchConfigureItemCommands` and `_batchUserRightsCommands` by appending to them. Nothing empties them first, so a second Initialize on the same driver sends every sub-command twice. The rights list asks for Arm, Disarm, SilenceAlarms, SilenceFireAlarms, ResetSensors and FullArm. Then come output control, Bypass, Unbypass, DetailsPlusBypassState, Clear, TroubleShoot and Isolate. Panels with doors add AccessNormal, AccessSecure and AccessCancel. BatchRightsAndConfigurationOperation consumes the sub-replies by position, so each slot means whatever the reader assumes is there. Because the request order and the read order disagree, rights land on the wrong actions.

The fix is to make the request list follow the read order exactly. The new order is ViewArea, Disarm, GetAlarmEvents, Arm and PerimeterArm, then OutputControl. After that come ViewPoint, Bypass, Unbypass, ResetSensors, Isolate and UnIsolate. Door panels then add CycleDoor, SecureDoor and UnlockDoor. I'm leaving a comment saying the order is dictated by the reader, so nobody reorders it casually again. Inside Initialize I clear both lists before adding to them. Recreating the lists would also work, but clearing keeps any existing references valid and is the smaller change.

The reply decoder has its own fault. It reduces an entry to its first data byte only when `extractedBatch == extractedBatches.Last()`, a reference comparison against the final sub-reply. That was already fragile. If `extractedBatches` is a lazy sequence, Last() may not yield the same array instance. Under the new order it is also simply wrong: output control is the sixth entry, and on door panels the last entry is a door list. So I key the special case on position, when `results.Count == 5`. That treats the sixth decoded entry as the output-control flag and every other entry as a list of item numbers. I still need to check the branch just above `var packet`. If it can skip an entry without adding to `results`, the count drifts and the flag goes to the wrong slot. I'd want to know whether a malformed sub-reply aborts the whole decode or is silently dropped.

Two smaller needs ride along. BatchMultiPanelInfoCommand asks for permissions on panel time, status and alarm memory in one sub-command. The session now tracks the last history number, so ReadEvents should join that permission request. Whoever parses that reply probably has to expect one more permission flag, and that needs a look. I'm also adding a public command that requests panel capacities, built through GenerateCommand with opcode 0x1F and placed next to the other panel-status commands. Its reply class and dispatch probably live elsewhere and need checking. The `Schema` and `FWDriverInterface` usings look unneeded here, so I'll drop them and let the build confirm it.

Other code has to move with this. Anything that mapped the old action names to UI rights needs updating, for example SilenceAlarms, FullArm, Clear, TroubleShoot and the Access* door actions. The reader's expected count of sub-replies, with and without doors, must match the new list lengths. I'm relying on AreaActions, PointActions and DoorActions having the new members, such as ViewArea, PerimeterArm, UnIsolate and CycleDoor, each with the right wire codes.

Tests should cover four things. First, calling Initialize twice yields lists of the same length as calling it once. Second, the rights batch bytes appear in the documented order, for panels with and without doors. Third, decoding a synthetic batched reply returns a single-byte list at index 5 and item-number lists everywhere else, including the final door entry. Fourth, the multi-panel info command includes ReadEvents in its permission request, and the capacities command frames 0x1F like the other commands.